When measurement lists are changed while connected, or measurements are started or stopped while DAQ data is already arriving, the CCP connection can hang or run into command timeouts. The receiving thread that delivers the command responses also needs the DAQ list lock to handle incoming data, and that lock is held while commands wait for their responses. Reconfiguring, starting and stopping measurements should complete normally even while data is flowing, without stalls or spurious failures, matching how the XCP side is being fixed.

Right now the method that rebuilds the DAQ lists calls writeDAQLists while still inside the lock on DAQs, and startMeasurements and stopMeasurements take the same lock around their whole loop of CmdStartStop requests. Every request blocks until a response comes back. On the XCP side, DTOs are handled on the receiving thread under the DAQs lock, and that same thread delivers the command responses. The CCP transport probably works the same way. If so, a DTO that arrives while we hold the lock blocks the receiver, the pending response is never delivered, and the request waits until it times out or hangs. writeDAQLists itself also iterates DAQs without any lock of its own.

The fix is to hold the lock only long enough to copy DAQs into a local list with ToList(), then send the commands from that copy with the lock released. In the reconfiguration method I move the Connected check and the writeDAQLists call out of the locked block, so the lock is released before the lists are written. writeDAQLists takes its own snapshot, so it no longer relies on its caller's lock. I don't want a finer-grained lock or a separate response thread. The issue is specifically that we wait on I/O while holding a lock the I/O path needs, and snapshotting removes that with the fewest changes. The XCP writeDAQLists and its caller get the same treatment, so both protocols behave alike.

Edge cases: the snapshot holds the same DAQList objects, so setting CycleData = null and reading ODTs.Count now happens outside the lock. That seems acceptable, because the list set changes only during reconfiguration. The final CmdStartStopAll check in startMeasurements must use the snapshot's count, not DAQs.Count, so it matches exactly what was sent. The synchronous stop path only sends CmdStartStopAll and needs no change. Early return false on a non-acknowledged request stays as before. A concurrent reconfiguration during start could leave the device with a slightly stale set, but that is no worse than before and avoids the deadlock.

A test should simulate a transport where DTOs and responses arrive on one receiving thread that takes the DAQs lock for each DTO. It should verify that adding measurements while connected, and starting and stopping with data already flowing, all finish without timeouts. It should also check that synchronous start with no lists skips CmdStartStopAll.